The DAN export from the grid is fragile. If the filtered grid has no rows, the export crashes. Any exception leaves the output file open. Time offsets wrap at 24 hours, and the closing PROCE9 line uses the absolute clock time, so it does not match the offset scheme used for the data lines. RASI values fail to parse or come out wrong when the decimal separator differs from the machine's culture. Running the export twice keeps adding DAN tags from the previous run. A failed export also never tells listeners that it finished.

The wanted result is a DAN file that is correct for long and multi-day recordings and for any locale, with no leaked file handles, and with callers always told when the export ends.

The background worker opens a FileStream and wraps it in a cp866 StreamWriter. It reads the first filtered record to get the start time twoDAN and computes oneDAN from that record's hour, minute and second, times ten. For each record it computes howDAN from SS.Hours, SS.Minutes and SS.Seconds of the gap to twoDAN. The Days part is dropped, so any record more than a day after the start wraps back toward zero. I will use the total seconds instead, cast to int and multiplied by ten. That keeps whole-second resolution and still truncates fractions, as the old code did.

The last line has its own mismatch. lastHowDAN is built from lastDate's time of day. It ignores the date, and it is not measured the same way as the data lines. I will make it oneDAN plus the whole seconds elapsed from twoDAN to lastDate, times ten. That carries the end marker on past midnight from the same absolute start instead of resetting.

Indexing FilteredRecords[0] throws when the filter leaves nothing. I will check the count first and cancel the worker with e.Cancel, then return. That empty-count check has to sit inside the new try/finally so the file still gets closed on that path.

The whole body goes into a try/finally. If the writer exists, closing it also closes the stream. If creating the StreamWriter itself fails, for example because cp866 is unavailable, I close fs directly. The file still gets opened with FileMode.Open, and I am not changing that.

For RASI, double.Parse currently uses the current culture. On a Russian locale the grid may give "1,5", but elsewhere it may give "1.5", and each one misparses on the wrong system. I will turn commas into dots and parse with the invariant culture. The output formatting with "f4" and the comma replacement stays as it is, and the invariant-culture parse needs the new using for System.Globalization.

In the completion handler, the catch block shows a message box and logs the error. It then carries on into the column-reset code, and ExportCompleted is never raised, so a caller waiting on it would hang or never re-enable its UI. After logging, I will raise ExportCompleted with a cancelled RunWorkerCompletedEventArgs and return. Raising the cancelled args means the caller can tell this apart from success. Whoever subscribes to ExportCompleted probably needs a look, to check how it treats Cancelled. Skipping the reset of VisibleColumns on error is a trade-off I should confirm is acceptable. Separately, the method that collects DAN tags appends to _foundDANTagsList and never clears it, so a second export duplicates the tags in the header. I will clear the list before the loop.

Tests should cover these cases. Exporting an empty filtered view should cancel without throwing and leave no open handle. Records spanning midnight, or more than 24 hours, should give strictly increasing offsets, and the final PROCE9 value should equal oneDAN plus the elapsed time times ten. A RASI value of "3,6" or "3.6" should produce "1.0000" under both ru-RU and en-US cultures. Two exports in a row should produce the same tag header. A forced exception should still fire ExportCompleted with Cancelled set to true.